When the Operation In/Out Property form's before-add or before-update handler throws, the error appears on the status bar but the save still goes ahead. Any exception in these handlers should cancel the add or update, not just report it.

Right now the before-add handler calls SetBubbleEvent with the result of LoadToFormBeforeAdd. If that check returns false, the add is cancelled. If it throws, though, the catch only writes the DORBEFEN_AddError message to the status bar and never sets the bubble flag, so the add probably continues with data that failed validation. The before-update handler reports DORBEFEN_UpdateError the same way and has the same gap. The existing comment even says the exception "is not rethrown". I will call SetBubbleEvent(false) in each inner catch, after the status bar message. I prefer this to rethrowing, because the outer catch would then handle it and I have not checked what that does.

The same handlers exist in several sibling OperationIOProperty event classes, so each of them needs the same two-line fix and its comment rewritten. A test should check that a throwing LoadToFormBeforeAdd, or the update equivalent, leaves the bubble flag false and still sets the error text.